The command base class keeps its target identifiers in two protected fields named `eq` and `er`. The names say nothing. One holds the ID of a scene object, found through ObjectManager and written to JSON as "id". The other holds the ID of a user object, found through UserObjectManager and read from "uid". Every command that moves, shows, destroys or saves objects reads these fields, so it is easy to mix them up. Please give them descriptive names throughout the commands, with no change in behaviour or JSON format.

In the base command, the field `eq` is what gets looked up in ObjectManager and filled from the "id" key. `er` is looked up in UserObjectManager and filled from "uid". When only `er` resolves to an object, the lookup helper copies that object's ID back into `eq`. The move commands use the same pair. CmdMoveTo and CmdMovePath set `eq` from the BaseObject in their constructors and clear it in Reset. They pass `er` to a newly created Placement as its UserID, and they build the iTween name "BaseObj_" plus `eq`. So the meaning is scene object ID versus user object ID, and I'll call them `sceneObjectId` and `userObjectId`.

A pure rename is the right scope. I could wrap the fields in properties or an accessor, but that adds surface for no gain, and subclasses already assign the fields directly. Because the fields are protected, every subclass that uses them breaks at compile time until it is updated. These include the move commands, show, pick-enable, destroy, the save-style commands that choose a target, the JSON parsers, and the building level command. That breakage is useful, because the compiler finds every use for me. While I'm in the building command I'll also rename its local `lov` to `targetBuilding`.

The JSON keys "id" and "uid" must stay exactly as they are, so that saved command streams still load. The iTween tween name keeps the same string contents. A test should check that a command serialized before the rename still round-trips. It should also check that a command carrying only "uid" still resolves through UserObjectManager and backfills the scene ID.